When I answer No to "Czy chcesz zapisać zmiany w zadaniu harmonogramu?", the schedule task form behaves as if I had saved, because the result looks the same as after a real save. Answering No should leave the form open with nothing saved, so I can keep editing or cancel.

ZapiszZmianyWZadaniu asks for confirmation before running any checks. If the user answers No, it returns 0. retVal is never changed, so a completed save also returns 0, and only a failed check returns -1. The caller therefore cannot tell "declined" from "saved". It probably treats 0 as done and closes the form, which throws away the user's edits.

The simplest fix is to return -1 on No. That puts declining in the same group as a failed check, which the caller probably already handles by keeping the form open. I prefer this to adding a third return code because the caller would then need its own branch for it. I also need to update both comments that describe what the method returns. A test should check that answering No returns -1 and saves nothing, and that answering Yes with valid data still returns 0. I should also check that no other caller relies on No returning 0.